The multi-series line chart renderer ignores the x and y arrays a caller passes in and draws other data instead. Its vertical scale also depends on how many samples there are rather than on their values, so large samples run off the top of the plot. Each call should draw exactly the series it is given, scaled so the peak always fits.

Right now renderGraphLineS reads xx and yy for the sample count, the row count, the x positions and the y values. It never reads its own x and y parameters. xx and yy are probably fields fed by the live-update path, so a direct caller's arrays are silently dropped. The vertical mapping is bottom minus y times ht, and ht is bottom divided by sampleCount. That means the value that reaches the top is bottom / ht, which is set by the sample count rather than the data, and because ht truncates it is at least the sample count, not equal to it. With 100 samples, readings of 400 or 500 land far above the drawing area. I will switch every use to the x and y parameters, including writing the computed j * wid positions back into x. I will scale y by bottom / (maxValue + 1), so the height follows the maxValue the caller supplies. The +1 keeps the divisor non-zero when maxValue is 0.

ht is then no longer used for the vertical position. wid still truncates, as the existing comment notes, but I am leaving the horizontal spacing alone. It is probably worth checking that the update path passes the real peak as maxValue.

Tests should cover two things. First, after many samples around 400 to 500, both series are still drawn high at the right edge. Second, calling renderGraphLineS directly with caller-built arrays draws that data in the requested colour.